The app test fixture starts its own cloud server and sets the service address and settings-file location itself. This happens too late and repeats per fixture. The app may already have read its settings by then. Every test in the run should see one server and one settings file, fixed before any app code runs.

Today AppFixture calls CloudServer.Start(0) for each instance. In its constructor it writes ELSALIN_SVC and, only if it is unset, ELSALIN_PREFS. Dispose then tears the server down. The settings are process-wide, and so are Xamarin.Forms and the radio. If anything reads those variables before this constructor runs, the app is left pointing at the wrong place. A second fixture would also start a second server and overwrite ELSALIN_SVC. I want a single server and a single prefs file for the whole run, set up by a module initializer so they exist before any test or app code. The fixture then just takes that server and no longer disposes it, because it does not own it. The null check on ELSALIN_PREFS goes away, since the initializer always sets it.

Because the state is shared, tests must run one at a time. Parallelization gets turned off for the assembly. The validation tests that built their own config probably should load the shipped config files instead, so they don't race or rely on setup done by other tests. A test should check that the fixture's Svr.BaseAddress matches ELSALIN_SVC, and that the value holds across fixtures.